Two problems in the spectrometer data window. First, it opens with the Colour tab selected, the split graph open and the sample warning showing, when it should open in scope mode with only the spectrum graph. Second, choosing a well capacity from the list while a measurement runs writes the well depth to the SM301 in the middle of the acquisition loop. A running measurement should pick up the new capacity at a point where it is safe to apply, not have it written underneath it.

The constructor sets the split container visibility from the trend flag and calls InitTRTable. It never sets the mode tab, the collapse state of GraphSplitPanel, or warningBox, so whatever the designer saved is what the user sees. I'll set these explicitly after InitTRTable and before the trend setup: SelectModeTab to TabScope, GraphSplitPanel collapsed, and warningBox hidden. That way, whatever the later setup reads, the window is already in scope mode. The designer code also has no handler for SelectModeTab.SelectedTabChanged, so tab switches may not reach SelectModeTab_SelectedTabChanged. I'll wire it next to the TabScope setup. That handler probably needs a check that it behaves when it fires during construction.

WellCap_ListItemClick calls SetWellDepth(0, e.Index) directly. The worker itself sets the well depth again on each balance from iCap. So I'll store the index in pDataProcessing.iCap. If ThreadData is running (IsBusy), I'll set balanceOK = true so the worker applies it. When nothing runs, the direct SetWellDepth is still correct. I won't add a lock around the device call, because routing through the existing balance step keeps the device access during a run on the worker. A test should open a fresh window and find scope mode, the graph collapsed and no warning. It should also change capacity both stopped and during a run, and check that iCap follows the selection and that the run keeps delivering spectra.